Code written against a different naming of the OmniPage constants does not compile against these IproPlus bindings. It uses other names for image-type, colour-drop, paper/ADF, page-range, setting-flag, setting-type, workflow-mode and workflow-severity values, and none of those names exist in our enums. Callers then have to rewrite every reference by hand. The bindings should accept those alternative names so the code builds unchanged. Each name should resolve to the existing value it stands for. The numbering of every current member has to stay as it is, because these values cross into the native engine.

Each of these enums declares only one family of names. The RSDII flags carry RSDII_BW, RSDII_GRAY4, RSDII_GRAY8, RSDII_COLOR8 and the capability masks. The light-colour flags end at RSDLC_CAP, and the paper-size flags end at RSDPS_ACT. The page-range enum stops at RP_UNRECOGNIZED. STSAPICONSTANTS ends with the cloned and reserved flags, and STSTYPES stops at STS_REF. The processing-mode enum stops at WPM_SIZE. Any caller that spells these values another way, such as RSD_GRAY256, RUN_INHERIT or STSTYPE_INTEGER, gets an unknown-member error.

The cheapest fix that keeps behaviour identical is to add alias members inside the same enums, each except rsdiiUnknown assigned from an existing member rather than from a literal. Because the alias is defined by reference, it cannot drift from the value it shadows. It also keeps the marshalled values the engine sees exactly as they are today. A separate static class of constants would also compile, but callers pass these values where the enum type is expected. Only members of the enum itself work as drop-in replacements, and they work without casts.

Placement matters for the enums that rely on implicit numbering. The page-range, STSTYPES and processing-mode enums assign values by position, so every alias goes after the last positional member with an explicit right-hand side. That way RP_UNRECOGNIZED, STS_REF and WPM_SIZE keep their current values. Those last members need a trailing comma now. In WFSEVERITY I want the alias at the top. C# allows an enum member to refer to a later one, and because the alias has an explicit value it does not shift WFS_UNKNOWN or the members after it. rsdiiUnknown is the one alias given a plain 0. I should check whether the RSDII enum already has a zero member, since two zero names in a Flags enum make formatting ambiguous.

The edge cases come from duplicated values. Enum.ToString, Enum.GetName and any reverse mapping from a value to a name may return either the original or the alias once two names share a value. Anything that logs or serialises these enums by name could change its output, so that still needs a look across the project. Several aliases in the processing-mode enum all point at WPM_FLAT_MODE, including the pair IWFM_SYNC and IWFM_ASYNC. Which value each of those is meant to carry is unclear from the names alone, so I keep them exactly as mapped and do not guess further. STSTYPE_STRARRAY resolving to STS_USTRING is similar, and I leave it as mapped.

The same compatibility goal reaches past this file. In SettingManager, AddBasicSetting, AddArraySetting, AddEnumSetting and Clone take their result node or manager as ref instead of out. That matches how the other calling code passes those arguments. Other files change as well, and their call sites probably need checking against the new parameter modifiers.

A test should assert that each alias equals, numerically, the member it is defined from. It should also pin down that existing members keep their values, especially WPM_SIZE, RP_UNRECOGNIZED, STS_REF and the WFSEVERITY members. A small compile-level test that refers to several aliases where the enum type is expected would catch any later removal.